Deserializing certain collection and dictionary members from XML fails today. A dictionary whose concrete type is not itself generic (for example, a class that derives from a closed generic dictionary) crashes when its key and value types are looked up. A non-IList collection member that starts out null also fails, because nothing creates an instance before clearing and adding to it. Both cases should deserialize correctly, so that custom collection types work like the built-in ones.

Right now the dictionary reader works out key and value types with dict.GetType().GetGenericArguments()[0] and [1]. That only works when the runtime type is itself a constructed generic such as Dictionary<K,V>. For a subclass like "class Foo : Dictionary<string,int>", GetGenericArguments returns an empty array and indexing it throws. Separately, in the branch for types that are not assignable to IList, the code calls res.GetType().GetMethod("Clear") without checking res. When the member had no existing value, res is null and this throws a NullReferenceException.

For the dictionary, I'll find the IDictionary<,> interface among the type's interfaces and take its generic arguments. That handles subclasses and any custom IDictionary<K,V> implementation. If there isn't one, for example a plain non-generic IDictionary, I fall back to object/object and don't throw. I'll compute this once, before the loop, instead of reflecting on every entry. The later null-key check still reads the type's own generic arguments behind an IsGenericType guard, so it won't throw. It just won't apply the string-key case to subclasses, and I'm leaving it as it is. FirstOrDefault needs System.Linq to be imported, which I need to check. For the null collection, I'll create the instance with the existing CreateInstance(type) before calling Clear and Add.

Tests should cover a subclass of Dictionary<string,int> round-tripping with correctly typed keys and values. They should also cover a custom non-IList collection property that starts out null and comes back populated.